The shared unseeded random generator in RandomUtilities uses its own independent source, so calling Random.InitState does not make its draws repeat. DecorationWeights expects that seeding the engine's Random reproduces its results, and today it doesn't. The shared generator should still be a System.Random usable with the existing helpers, but its draws should follow the engine's random state.

Right now the lazy singleton getter creates a plain new Random() the first time the shared generator is needed. That instance seeds itself and keeps its own state, so UnityEngine.Random.InitState has no effect on it. DecorationWeights probably calls InitState and then draws through the shared generator, which is why its results vary from run to run. Seeded System.Random instances used for world generation have to keep their current behaviour, so I am leaving those helpers alone. One option is to rewrite callers to use UnityEngine.Random directly. That would drop the extension helpers such as GetFloatInRange that take a System.Random, so I would rather keep the type and change only where its numbers come from.

My plan is a private sealed subclass of Random. It overrides Next, Next(max), Next(min, max), NextDouble and Sample, and each one forwards to UnityEngine.Random.Range. The int overloads of Range already exclude the upper bound, which matches System.Random. Sample needs a double in [0, 1). Float Range is inclusive at the top and could return 1, so I draw an integer in [0, 2^24) and divide by 2^24. Next() can never return int.MaxValue, and System.Random doesn't either, so that matches. Any base members I don't override, such as NextBytes, probably reach Sample through the base class, but that still needs checking. A test should call InitState with the same seed twice and check that the shared generator's sequences are identical.